The post read page loads an article by its post ID alone. Anyone who knows or guesses an ID can open and read a post, even when they are not among the post's intended readers. The listing/query page already hides posts the user is not allowed to read, so the read page is inconsistent with it. Opening a post directly, on both the initial page load and the form post-back, should apply the same reader rules as the query page. Users who are not among a post's readers should get the same result as for a post that does not exist.

Right now both the page's GET path and `OnPost` build the same query: a join of `cms_post` and `dept` on `dept_id`, filtered only by `post_id = @post_id`. Nothing checks the current user against the post's `readers` or `to_be_read_id` columns. Any post whose ID is passed in comes back. The query page already restricts results by reader. The read page simply skipped that step.

I'll put the reader condition in one private helper on the page model and call it from both query sites. That way GET and POST cannot drift apart. The helper takes the parameter list, adds its own parameters, and returns an `and (...)` clause to append to the SQL. I create the list before building the SQL so the helper can fill it. `@post_id` is still added afterwards.

The clause matches what the query page does:
- `readers` containing `,1,` means everyone.
- Otherwise there are LIKE patterns for department, department level, job level, membership area, public area and user. Their values come from the `DeptCode`, `DeptLevelCode`, `JobCode`, `MemberCode`, `MemberArea` and `UserID` claims.
- Alternatively, `to_be_read_id` containing `,0,` or `,u<userId>,`.

I keep the patterns as bound parameters rather than pasting claim values into the SQL. The department and user patterns end with a comma, so a code that is a prefix of another does not match. The level and area patterns end only with `%`, so prefix matches are possible there. That is probably how the query page works, and I'll check it so the two pages behave identically. A missing claim yields a pattern with an empty value. That will rarely match for the department and user patterns, but an empty value makes each level and area pattern match any entry of its category.

When the filter excludes a post, `dtbPost.Rows.Count` is zero. The existing not-found handling then takes over, so nothing else on the page needs to change.

A test should cover four cases:
- A user outside every reader category gets no row for a restricted post on both GET and POST.
- A user named via `#user#` or `to_be_read_id` can read it.
- A post with `readers` containing `,1,` is visible to everyone.
- A user whose department code is a prefix of the allowed one is not let through.